The new-level screen wires up its Continue button by hand. It builds the send parameters, attaches the sender component, swaps out any placeholder collider and sizes the collider. The same block is copied into the popup message, the tutorial screens, the put-on-sale screen and others. Every copy has to be kept in step by hand, and they drift. This screen's button should be set up the same shared way as the others, and it should behave exactly as it does today.

Right now the init path creates a UIButtonSendParameters with CALL_METHOD, targeting this gameObject, calling "UI_DoHide" with an empty string value. It puts that on a UIButtonSend fetched or added on the continue button. If the sender's box_collider lives on some other object, that object is destroyed. Then a BoxCollider on the button itself is used and sized 300×100×1. The identical sequence appears in UIPopupMessage, UITutorialSpeech, UITutorialWindow, UITutorialFade and UIPutOnSale. The right move is one shared helper on UIScreenPrefabs. It takes the button object, the target, the method name, an int value and the collider size, and it returns the sender so callers like the item-select case can tweak parameters[0].

Keeping a local helper per screen, as UIPutOnSale already does, just spreads the duplication again. I pass 0 as the int value. I should check that the helper still leaves ValueCallMethodString empty and still destroys a stray placeholder collider, because screens that read the string would otherwise change behaviour. A test should confirm that the Continue button still hides the screen, and that the collider sits on the button at 300×100.